When several mask-compositing passes run on the background picker at once, or the image list changes while a pass is running, thumbnails can be composited twice, or the pass fails because the collection was modified during enumeration. Each processing thumbnail should be composited exactly once, without errors.

The method walks `Images`, keeps the items whose `State` is `DataItemState.Processing`, composites each one and marks it Completed, so that a later pass neither redoes the item nor composites onto an already composited thumbnail. That guard only holds if passes never overlap. If two passes run together, both can see the same item still Processing before either marks it Completed, and the mask gets applied twice. Separately, the loop enumerates `Images` live. If something adds or removes items meanwhile, the enumerator throws. I still need to check where this method gets called from and whether those calls can really run on more than one thread.

I will serialize the whole pass with a private lock object, `_applyMaskLock`, and enumerate a snapshot taken with `ToList()`. This is simpler than checking and marking each item atomically. The lock makes the check-then-mark sequence exclusive across passes, and the snapshot stops writers outside the lock from breaking enumeration. Other writers to `Images` still do not take this lock, so the snapshot is what protects the loop from them. A test should run two passes concurrently over Processing items and assert that each thumbnail is composited once and ends Completed. It should also mutate `Images` during a pass and assert that nothing throws.